The Wall class has magic numbers that hide what they mean. The undo Write and Read methods default their ioFlags to a bare 2048 rather than the named ApexFormat flag it stands for. The mesh-slicing calls in the wall cutting code hard-code a 0.001f tolerance instead of the class's own epsilon. There is also a redundant cast after a generic Resources.Load. Please tidy these up so the intent is readable and the tolerance and flag are defined in one place, with no change in behaviour. The same cleanup is going on in neighbouring classes.

Wall.Write and Wall.Read both take short ioFlags = 2048. The Read body already tests the bits with named constants such as ApexFormat.isDeleting, so 2048 is presumably the "creating" bit. WallVec and MovingRoom pass the same literal, and in MovingRoom it sits in a variable misleadingly named flattenedThresholdY. I'll use ApexFormat.isCreating as the default in both signatures. A default parameter value has to be a compile-time constant, and this one must also convert to short. So I need to check that isCreating is declared const and really equals 2048. If it isn't, callers that rely on the default would quietly start writing a different flag.

In the cutting code, the two Utils.SliceMesh calls pass 0.001f as their last argument. One slices at internalHeight with a down-facing plane, the other at cutHeight with an up-facing plane. I'll switch both to eps so the tolerance comes from one place, as MovingRoomWall does with AlmostParallel. I have to confirm that eps is in scope in Wall and equals 0.001f. Otherwise slicing near the wall top or the cut height could include or drop triangles that it handles differently today. The alreadyCut flow between the two calls stays as it is.

In CreateHeightIndicator, Resources.Load<GameObject> already returns a GameObject, so the trailing "as GameObject" does nothing and can go. Instantiate gets the same object either way.

None of this should change behaviour, so tests should check that nothing moves. A wall written with the default flags and read back should round-trip exactly as before, including through MovingRoom's write path. Cutting an object that pokes above internalHeight, and one that crosses cutHeight, should produce the same sliced meshes as now. The other files in this cleanup (WallVec, MovingRoom, WallGraph, DimensionEditHandler) are renames, removals of redundant code and swaps of literals for named constants, but I still need to rebuild and confirm that nothing else depended on the old literal or variable names.